In the data factories, the ParseList methods name their local variables in PascalCase, e.g. AcademicYears and AcademicYear. These names match the type names, so a local is hard to tell from a type at a glance. They also break the usual C# rule of camelCase for locals. Rename them so the factories are consistent and easier to read, with no change in behaviour.

Today, AcademicYear's ParseList builds its result list in a local called AcademicYears. Inside the read loop it creates each item in a local called AcademicYear, which is exactly the name of the type being built. The compiler accepts this, but on a line like AcademicYears.Add(AcademicYear) a reader cannot tell variables from types without stopping to check. The Area, Block, Inspection and InspectionToDo factories follow the same pattern. In Inspection, the assignment to Inspection.InspectionType even looks like a static member access.

I'll rename these locals to camelCase (academicYears/academicYear and the matching pairs in the other factories). I'll change no logic: the column names, conversions, HasColumn check and loop conditions all stay as they are. The names are method-local, so nothing outside depends on them. The only risk is missing one use of a name, and the compiler would catch that. Existing ParseList tests, if there are any, should keep passing unchanged.